The ground-unit build request reports the reverse of what its name says: IsSatisfied() returns true while value is still needed. The defence request already behaves the intuitive way. Ground-unit requests should report satisfied only once no value is still needed, and a test should guard this.

In the campaign AI, the ground-unit request's IsSatisfied() returns valueStillNeeded > 0. The comment even admits the result is the reverse of the name. Any caller that reads "satisfied" literally treats a request that still needs value as done, and a finished one as pending. The defence request is already tested the intuitive way, where one with needed value 100 is not satisfied and one with 0 is. I'll flip the ground-unit check to valueStillNeeded <= 0 and update the doc comment to match. That is cleaner than keeping the inverted method and teaching callers about it. Callers that may have relied on the inverted meaning still need a look, since they could now be negated twice.

The existing defence test becomes a shared test, renamed to cover both kinds. It builds two RequestBuildGroundUnits at the player-1 capital's position, one needing 100 and one needing 0, and calls ReInitialize(true) on each. It then asserts the first is unsatisfied and the second satisfied. The zero case pins the boundary, which now counts as satisfied.